The private field that holds the world converter in the Idle.User class is misspelled as "worldCoverter". The typo makes the code harder to read and search. It should be spelled correctly everywhere it is declared and used, with no change in behaviour.

The class in the Idle.User namespace keeps an IWorldConverter in a private readonly field named worldCoverter. The constructor assigns it from the converter parameter. The loading routine then calls its Convert method on World before it finds the LocalServer and initializes it. The misspelling is only cosmetic, but it stands out next to the correctly named IWorldConverter type. It also trips anyone searching for "worldConverter". I rename the field to worldConverter and update its two uses, the constructor assignment and the Convert call.

Because the field is private, the rename should stay inside this class. I still plan to search the project for worldCoverter in case any reflection or serialization depends on the field name. A readonly field set from a constructor argument is probably not serialized by Unity, but I will check. No behaviour changes, so the useful test is simply that the project compiles and World is still converted before the local server is initialized.